The XXGHZResult and XXGHZResultPlayer read paths in the protobuf serializer are hard to follow. Almost every scalar field goes through a throwaway local such as num2 or flag before it is assigned. The packed-list sub-item token is called num4. The nested-message reads copy into a needless local before the null check. Each method keeps its final result in an object-typed variable and casts it back on return. I want these methods to read plainly and match the tidier style of the other serializer files, with wire behaviour exactly as it is today.

Each Read method switches on the field number. Inside each case it lazily creates the result object and registers it with ProtoReader.NoteObject, and in the scalar cases it then reads a value into a local such as int num2 or bool flag. Only then does it assign that local to the field, so each of those cases carries two lines where one would do. Every case has its own braces, so the repeated num2 declarations compile. They still make the cases look alike in a way that hides which field each one touches.

The packed branch of the repeated-int fields calls StartSubItem and keeps the token in a variable named num4. The name says nothing about what it is. The nested reads for option and huData call Read(field, source), copy the result into a local named value, and assign to the result only if that copy is non-null. The copy adds nothing, and testing field directly behaves the same. At the end of both methods, result goes into an object-typed obj. If nothing was read, obj is replaced with a freshly noted empty instance, and the method returns (XXGHZResult)obj or (XXGHZResultPlayer)obj. Typing obj as the concrete class removes the cast and lets the compiler check the type.

I am keeping this to local rewrites that are visibly equivalent. That means inlining the ReadInt32 and ReadBoolean calls, renaming num4 to token, and dropping the value copy. It also means giving obj its real type. I am not restructuring the lazy-creation blocks or pulling them into a helper, even though the same "if result is null, create and note" pattern repeats in every case. Doing that could change when NoteObject is called relative to the read, and reference tracking probably depends on that order. Keeping the edits line-for-line also keeps them easy to review next to the same cleanup in the other serializer classes. The XTPHZ and other XXGHZ files are getting the same treatment: dropping redundant IExtensible casts and list aliases, and renaming i, value3 and nv_-style locals.

The one risk I need to check is the rename to token. In these methods, the option and huData cases already declare a SubItemToken named token. C# rejects a local that reuses a name from an enclosing scope, so I must confirm that the case blocks holding the packed-list else branch declare no token of their own. As far as I can tell, each case is its own braced block, so the names should not clash, but the compiler will confirm it. Inlining the reads keeps the order of side effects, because the read still happens after the result is created and noted. In the nested cases, Read(field, source) still gets the existing instance, so merging into a prior option or huData is unchanged.

The empty-message path must keep returning a registered, non-null instance. Typing obj as the concrete class does not change the ReferenceEquals check or the replacement. It only means the return needs no cast.

Tests should pin down behaviour, not structure. A round trip of XXGHZResult and XXGHZResultPlayer with every scalar field set should give equal values. The repeated-int fields should decode the same from both the packed and the unpacked wire forms. An empty payload should still yield a non-null object. A message whose option or huData appears twice should still merge into one nested object. If these tests pass before and after, the cleanup has done no harm.